When a single requirement control fails to update, the exception escapes UpdateRequirement and stops a document-wide refresh partway through. The refresh should log the failure the way UpdateSpecification already does and move on to the remaining controls, so one bad control doesn't block the rest.

UpdateRequirement currently does all its work inline. It splits cc.Tag on ':', reads the parts, and rewrites fields, tables or templates. With apply-to-all set, it also re-renders this user's other requirement controls. Any failure in that chain propagates to the caller. That can be a malformed tag, a COM error from Word, or a missing requirement. During a refresh over many controls, the loop stops and later controls are never updated. The doc comment does not point to UpdateSpecification, which logs and swallows errors.

I'll move the existing body into a private UpdateRequirementContent and make the public UpdateRequirement a thin wrapper. The wrapper catches Exception and logs it with LoggingManager.Log.Fatal(ex.Message, ex). This keeps the public signature intact, so callers need no edits. It also avoids nesting a large try around the whole body. The force default stays on the public method only.

One edge case: the apply-to-all recursion probably calls UpdateRequirement for each sibling control. If so, each sibling gets its own catch, and one bad sibling won't stop the others. That needs a check. A test should throw from a control with a broken tag and assert that the next control in the refresh is still updated and that the error is logged.